The request-reading code in OneRequestServer splits the header block on CRLF twice: once to get the request line and again to find Content-Length. It should split once and reuse the result. Behaviour must not change. The goal is to make this test helper easier to read and maintain.

Right now, once the loop has read bytes up to the blank CRLF CRLF line, the code calls head.ToString().Split({vbCrLf}, StringSplitOptions.None) to take element 0 as RequestLine. It then builds the string and splits it a second time just to search for the Content-Length header. Both splits use the same string and the same options, so this is duplicated work. It also makes the statement wrap across lines and harder to read. I'll split once into a local lines array, take lines(0) as RequestLine, and run the same case-insensitive First/StartsWith/Substring(15) lookup on that array.

The edge cases stay exactly as they are. A request with no Content-Length header still makes First throw. The value after the colon still goes to CInt untrimmed. The byte-reading loop that follows is not touched. The existing tests that drive requests through this server should pass unchanged. They should cover both the request line and the body length, since those are the two values that now come from the shared array.